The command base types that all database-operation classes derive from are getting new names across the project. The delete command for construction-item relations (VERW-OIR) still uses the old base-class name and the old names of the shared command helpers, so it will stop compiling once those old types go. I want it to use the renamed types while behaving exactly as it does today: the same SQL, the same expected row count, the same tracing and the same command caching and disposal.

DhDbOpdrachtVerwijderOpbouwItemRelatie derives from DhDbOpdrachtVerwijder. In its constructor it logs the trace message and then sets the shared static DhDbOpdrachtVerwijder.TraceLevelFysDb to EV_TRACE18. In BewerkDatabase it fills the parameters and runs DhDbOpdrachtVerwijder.BewerkDatabaseMetSql with an expected count of one affected row. It then clears the parameters through DhDbOpdracht.WisParameters and caches the command if it is new. On failure it disposes a newly built command through DhDbOpdracht.DisposeCommand, and per the comment that follows, every cached command of the database is then dropped. The sibling commands (VoegToe for the same relation, the AlgObject, AlgObjectCluster and OpbouwRelatie deletes) are moving to AldeRenOpdrachtVerwijder, AldeRenOpdrachtVoegToe and AldeRenOpdracht. This class has to follow, or it will reference types that no longer exist.

I'll do a straight rename of the base class and of every static call site: TraceLevelFysDb, BewerkDatabaseMetSql, WisParameters and DisposeCommand. I could leave the old names behind as thin subclasses or aliases, but that gives two names for one shared static trace level, and writes through one name would quietly affect the other. It is better to move everything over in one go. The other helpers this file uses, such as DhDbLog, DhDbSqlBouwer and DhDbKluisDatabase, keep their names here. Whether any other code still uses the old command names needs a search across the project before the old types can be deleted.

Nothing about behaviour should move. The expected row count stays 1, the trace level stays EV_TRACE18, and disposal still happens only when nieuw is true. Because the trace level is a static on the base, setting it through the new name still changes it for later delete commands, as it does now. A test should build the project and run a VERW-OIR delete. It should check that exactly one row is removed, that a mismatch still raises the failure, and that a freshly built command is disposed on error rather than cached.